The header comment of frmFileSend, the JX user's send-file settings form, mixes in remarks about repository history: what a first commit lacked and why the layout is simple. That distracts readers. The comment should only say what the form is and does.

Today the header explains that frmFileSend edits the File rows with SendOrReceive = Send in Settings\JX\<user>.xml. It also says it reads and writes through 105 Settings (ReadFile / Validate / WriteFile), the same flow as frmFileReceive. Mixed into that are two history notes: the form was written because it was absent from the first commit, and the plain layout exists because no layout was in that commit. Those notes say nothing about the code and will go stale. I'll cut the two phrases about the first commit. The form is then described simply as editing a file name and its list of item names and values.

I could delete the header outright, but the pointer to the XML location, the Send direction and the shared read/validate/write flow is worth keeping, so I only trim it. The frmFileReceive header probably has a similar note and still needs a look, but I'm only touching this file. The change is comment-only, so behaviour stays the same and there is nothing new for a test to pin down beyond the file still building.